The web contest team report (pilot score pages) fails when the application runs on a non-Windows platform. It cannot find its page templates in the application folder, sequence diagrams, pilot photos or flag images. It also cannot write the finished page or photo thumbnail into the web store folder, because every path it builds assumes Windows-style separators. The report should find and write the same files on any operating system, and work exactly as it does today on Windows. This is part of a wider effort to let the whole web publishing and image-editing workflow run cross-platform.

Today this form builds every file path by joining a folder variable and a file name with a literal backslash. That covers DirAppc for the ConSys_PilotFpPageMin.htm and ConSys_PilotFpPage.htm templates and the flags subfolder, DirSeqs for the sequence diagram, DirPhot for the pilot photo jpg, and WebStoreFolder or Lab_WebStoreFolder.Text for the copied diagram, the thumbnail and the output page named pilot_pNNNsNN.htm. On Windows the backslash is the separator, so this works. On Unix-like systems the backslash is an ordinary file-name character. "folder\ConSys_PilotFpPage.htm" then names a single odd file in the parent directory, not a file inside the folder. So ReadAllText throws, and the FileExists checks quietly return False, which drops the diagram and photo. Writes then create oddly named files next to the store folder, not inside it.

The simplest fix that holds on every platform is to use the forward slash. Windows file APIs accept "/" as a separator, and so does mixing "/" with a Windows folder path that already holds backslashes. Unix needs it. That keeps Windows behaviour the same while fixing the others. I did think about Path.Combine or Path.DirectorySeparatorChar. But the code here, and across the sibling forms, is written as plain string concatenation with & and +, often inline in conditions and function arguments. Swapping to a uniform literal is a small mechanical edit and easy to review. Rewriting every call site around Path.Combine would churn a lot more code for no practical gain, since the slash works everywhere. The "\flags\" segment becomes "/flags/" the same way.

The edge cases are mostly about what lies outside the separator. If a folder variable already ends in a separator, we get a doubled separator both before and after this change. Both platforms tolerate that, so nothing gets worse. HdrLine is used as a file name for both the photo and the flag. If it ever held a backslash itself, that would still break off Windows, but this fix does not touch that. Case-sensitive file systems are a separate risk. Template and image names must match on disk exactly, and I'm not changing any of those names. The HTML itself only refers to bare relative names such as "photo_" & HexisedName & ".jpg", so the page content is unaffected.

Some things still need a look. CopyFileToTargetFolder gets a source path that now contains forward slashes. If it pulls out the file name by searching for the last backslash, it will get the name wrong, so I need to check it. The same goes for ResetUploadDriver and FileTx, which take the output path. Anything that parses paths should accept either separator. The index-page form has the same pattern, including a spot that trims the store-folder prefix by the last backslash, so it needs the same treatment. So do the sequence image editor forms, which load cursor images and placeholder gifs from DirAppc.

I'm keeping the hard-coded Mid offsets on the template, 28 characters after id="PilotFPS" for the top pixel value. This change doesn't affect them, because the template contents don't change.

A test should run the report on a non-Windows machine with a known DirAppc, DirSeqs, DirPhot and store folder. The chosen template must load, and a present sequence diagram must be copied into the store folder and sized into the page. The photo branch should write photo_<hex>.jpg inside the store folder, and the page file should appear inside that folder under the expected pilot_p/s name. The same run on Windows should give the same output as before.